When a statement in the database setup or install script fails, the exception leaves the SqlCeCommand undisposed and the SqlCeConnection to the database file open. Whatever fails, the command should be disposed and the connection closed, so the file is not left held.

Two static methods read a SQL script into lines, create a command from _conn, and run each line with ExecuteNonQuery. One of them is the method just above InstallDB, and the other is InstallDB itself. After the loop, each method calls command.Dispose() and then _conn.Close(). If any statement throws, for example a bad line or an object that already exists, execution skips both calls. The connection stays open and probably keeps the database file held, so a retry or a delete of the file could fail.

I am wrapping the loop in try/finally in both methods and moving Dispose and Close into the finally block. A using block would cover the command but not the shared _conn, which is closed rather than disposed, so an explicit finally keeps the existing order. I am not catching anything here, so the original exception still reaches the caller. A test should make one statement fail and then check that the exception still surfaces and that _conn's state is Closed afterward.